The EPG calculation engine code no longer builds against the current NuoGui domain model. The error-type enum it switches on now lives in the results model's error namespace, and its informational member has been renamed. Calculation errors and messages should again be logged at the correct level.

This file maps calculation errors to log4net levels with a switch on ErrorType. Warnings go to Logger.Warn, and the notification case goes to Logger.Info. Against the current domain model, ErrorType does not resolve to the enum I need, and its informational member is named Info rather than Notification. The file also already pulls in several namespaces that probably define their own error types, so I'd rather not add another broad using directive that could cause ambiguity. A type alias pointing at Gardavik.NuoGui.DomainModel.ResultsModel.ErrorResultsModel.ErrorType keeps every existing reference unchanged and makes the intended enum explicit.

The results import class switches on the same enum, so it needs the same alias. Other files in this engine need updates for the changed domain API as well: renamed enum members, and methods that now take the current variant. A test should check that an Info error is logged at Info level and that warnings still go through Logger.Warn.